The private helper that builds the scrap store form has a name, CreateScrapStoreFormA, that says nothing about its role. Nearby names mislead too, such as a "now" value that is really the start of the day, and oldAreaNo holding the new number. Rename them for readability, with no change in behaviour.

The scrap service calls CreateScrapStoreFormA in two places. One is inside a unit-of-work scope that is completed explicitly. The other runs when an audit sets FlowStatus to Pass. The "A" suffix is unclear. This method is the shared core that both paths delegate to, so CreateScrapStoreFormCore states that. A public, unrelated-sounding name would be wrong because the method stays private. The rename touches the declaration in the partial class and these two call sites. The project probably has no other caller, but a search should confirm it.

Alongside this I am renaming misleading locals. In ReplaceNo, oldAreaNo actually holds the new area number, so it becomes newAreaNo and its doc comment is corrected. In NextBatchAsync, "now" becomes "today". The variable sumFormItems becomes matchingLines. None of this changes behaviour, so existing tests should still pass unchanged. At most, a test of the pass-audit path creating the store form confirms the call still happens.